In the SMS configuration, applying the settings tab can replace the stored SMS data path even when the path was not changed. Restoring the default service center number also fails without any error. Both should work: apply keeps the path unless it changed, and reset restores the default.

ApplyConfigTabSettings assigns m_SmsDataPath from SmsDataPath before it checks HasSmsDataPathChanged. If that flag compares the property against the stored field, which seems likely, the early assignment makes it read false every time. The SMS database path would then never be updated. Either way, the field should change only inside the changed branch, next to the UpdateSmsDataBasePath call on MessagingModel.Instance.SMSList. So I am moving the assignment into that branch.

Separately, the default-restore code indexes m_dafaultConfigValues with the current ServiceCenter value instead of the key "ServiceCenter". The lookup fails, the empty catch swallows the error, and the default is never restored. I will use the string key and keep the try/catch for a missing entry. I still need to check how HasSmsDataPathChanged is computed. Tests should cover two things: changing the data path through apply moves the SMS store, and resetting defaults restores the service center.